When a value is bound to the spinner-backed detail control, two things go wrong. First, the spinner can show the wrong entry: the selected position is worked out over every item in the data source, but the spinner lists only some of them, and inactive ones are hidden when that option is on. So any unlisted item before the match shifts the selection. Second, a chosen entry is written back and validated as the entry's ID, not the property named by ValueMember. Position and value should round-trip correctly whatever ValueMember is and whichever entries are listed.

Today the lookup that turns a bound value into display text and a spinner position loops over DataSource. It compares each IBusinessObject's ValueMember property with the value and, on a match, sets the position to the loop counter i, plus one when AllowEmptySelection adds the empty entry at position 0. The comment says non-business entries "still count toward the position". But the spinner's entries come from GetComboBoxEntries, which probably skips items that are not identity objects and, with HideInactiveEntries, inactive ones. Any such item before the match makes the position point at the wrong spinner row. Going the other way, GetValue takes the adapter entry at a position and returns its Id, or null for the int.MinValue sentinel at position 0. OnValidating swaps the position for that result, so validators and the binding get an ID even when ValueMember names some other property.

For the position, I keep a separate counter of listed items and use it in place of i. I increment it only for items that pass a small predicate. The predicate requires an IIdentityObject and, when HideInactiveEntries is set, requires IStatusObject.IsActive, treating non-status objects as active. The counter goes up after the match check, so it holds the number of listed items before the current one. The predicate has to mirror what GetComboBoxEntries does. I still need to compare the two and keep them in step, because a mismatch puts the position off again.

For the value, I keep the sentinel check first, so an empty selection still yields null. Then I search DataSource for the item whose IIdentityObject<int>.ID equals the entry's Id and which is an IBusinessObject, and return its ValueMember property. If nothing matches, or DataSource is null, it falls back to the Id as before, which keeps the cases that used to work unchanged. Resolving through the ID is better than indexing DataSource by position, because positions differ between the two lists, which is the very bug being fixed.

Tests should use a data source with an inactive or non-identity item ahead of the target. They should check the computed position with and without AllowEmptySelection and with HideInactiveEntries on and off. They should also check that GetValue and OnValidating return the ValueMember value, not the ID, and that position 0 still gives null with an empty entry.